The shared upload loop reports progress, completion counts and per-item failures, but it does not tell callers which files were uploaded or what each upload created. A caller that needs the new item's id and its parent, for example to record or act on what landed in the drive, has no way to get it. Callers should be able to learn, per successfully uploaded file, its local path, its name and the id of the created item.

RunUploadAsync drains the queue in parallel. Inside the retry wrapper it opens each file, wraps it with a progress reporter, and awaits _uploader.UploadAsync. The returned value is thrown away, and only a local success flag is set. After the lock-protected update of the counters and the checkpoint, the loop reports progress. Failures already reach the caller through the optional onItemFailed callback. Successes have no such path, so the id the uploader returns is lost. I will deconstruct that result to get createdId. I will build a TransferItemSuccess with the file name, local path, name, createdId and destParentId. I will add an optional onItemSucceeded parameter after onItemFailed, mirroring it, so existing callers still compile.

The record is built inside the retry lambda, right after the upload returns. A retried attempt that succeeds will therefore overwrite any earlier value. I invoke the callback outside the lock, once the counters and checkpoint are updated, so a slow handler does not hold up the other workers. Handlers run concurrently on worker threads, so callers have to be thread-safe. The interface signature and its doc comment change to match. Implementations and callers elsewhere probably need a look too. Tests should cover three things: the callback fires once per uploaded file with the id the uploader returned and the right parent; it does not fire for failed items; and items skipped on resume from a checkpoint do not trigger it.